The scanner's start-up and scan loop read awkwardly. There are task variables that are assigned and then never used, and the scanner object is built in two steps. The database handle is released through a hand-written try/finally with a null check. I want this written in plain, idiomatic C# with no change in behaviour, so the worker and cleanup logic is easy to follow and maintain.

Start increments taskCount before launching threadCount tasks with Task.Factory.StartNew. Each task creates a Scanner, calls Run, and decrements taskCount in a finally block. The returned Task is stored in a local t that nothing reads, and the Scanner is held in t1 only to call Run on it. In the scan loop, each dequeued mediaId gets a fresh Mdb assigned to both this.mdb and a local m1, and m1 is disposed in a finally block guarded by a null check. That check is dead, because a constructor result is never null.

A using block on this.mdb = new Mdb(true) covers the same ground. The using statement disposes the value it captured when the resource was acquired, so even if Scan reassigned this.mdb, the Mdb created for this media would still be the one disposed. That matches what m1 did. I drop t and t1 and call new Scanner().Run() directly. The try/finally around the taskCount decrement stays as it is. A test should confirm that each scan disposes its Mdb, including when Scan throws, and that taskCount still returns to zero.